The employee housekeeping routines that mend legacy data need to be trusted. They split auto-generated employee codes, replace placeholder relieving and exit-interview dates, move comma-separated reporting managers into their own table, set leave-credit dates, point the photo repository at the application folder, zero out null payroll deductions, and resign staff absent for the configured number of days. Today nothing confirms that they do any of this against the current database. Each routine should change exactly the rows it is meant to change, leave the others alone, and have that behaviour checked by tests.

`EmployeeManagement` has a group of one-shot housekeeping methods: `SegregateEmployeeCode`, `UpdateEmployeeDOR`, `MigrateReportingManagerToNewTable`, `SetEmployeeLeaveDay`, `UpdatePhotoAndDocRepositary`, `ConvertNullToZeroForPayroll` and `ResignEmployeeNotPresentForNNoDays`. They return nothing useful, so a silent failure looks the same as a success. The existing tests in this class cover CRUD-style methods such as `DeleteTraining`, which report success through their message. These mending routines have no tests. I expect some of their SQL needs adjusting for the database behind `PeopleSql`, so I want tests that state the intended outcome before I touch them.

I will test them against real rows. `PeopleSql`, `Org` and `Staff` already give me an isolated suffix, an organisation and named employees. I set up legacy data and call each routine. One employee gets the code "HK…Z42", a DOR of 1900-01-01, a null exit-interview date, a comma-wrapped `ReportTo` naming the other two, an oversized `LeaveCreditFromDate`, and a DOJ of 2025-04-17. A second employee is marked Resigned with the same placeholder DOR. The expected results follow from the settings. With `IsAutoGenerateEmpCode` set, the code splits into "HK…Z" and 42. The working employee's 1900 DOR and null exit date both become 3000-01-01. The resigned employee keeps 1900-01-01, which is the edge case that matters most for `UpdateEmployeeDOR`. The two managers become two rows in `EmployeeReportingManagers`. With `LeaveCreditDay` of 5 and a leave type that allots from 'LeaveDate', the credit date becomes 5 April 2025, the configured day in the joining month. The photo repository becomes the base directory plus "Employee Photos".

These routines work on whole tables and shared settings, so I am not splitting them into one test per method. One combined test keeps the setup in one place. The setting changes are global, so I put them in a `finally` that restores `IsAutoGenerateEmpCode`, `LeaveCreditDay` and the temporary leave type. Without that, later tests would inherit the flags. The payroll conversion touches a table with no employee link I can scope by. I therefore tag one row with a random `PTGroupRateId` and check that row's `ItemArray`. The null supplementary PF becomes 0.0, the 12.5 tax stays, and the column I never set also reads 0.0. The rest of that row is probably nullable, and pinning three columns is enough.

Resignation gets its own test because it depends on attendance history. I log three past days for two employees: one absent every day, the other present every day. Then I set `IsResignEmpNotPFor` with `NotPresentDays` of 3, and again restore both in `finally`. The absent employee must become Resigned with today as DOR, and the present one must stay Working. I have not chosen boundary cases such as two absent days or a gap in the run. I will check how the routine counts consecutive days and whether today is included before adding them.

Counts come back as `long` (the existing assertions use `0L`), and dates come back as `DateTime`. My asserts compare boxed values with the same types. The SQL uses `?` placeholders, matching `PeopleSql.Execute`.

If any assertion fails, the fix goes into the matching routine. That may mean the date literal it compares against, the way it splits `ReportTo` on commas, or how it builds the leave-credit date. I will adjust the routine rather than the expectations written here.